The protein-level quantification routines in the `MaxQuant2.Data` namespace do not agree on which quantification-mode type they use. Each peptide loop checks the "all versus razor" filter against the `QuantMode` in its own namespace. The "unique only" filter instead names the type under `MaxQuant2.Basic`. With `QuantMode` now living in the data layer, those references no longer match the type of `mqpar.quantMode`, so the code does not build, or the comparison is wrong. All quantification loops should judge the unique mode against the same type as the setting they read.

There are six peptide loops, all with the same filtering head. The first check skips non-razor peptides unless `mqpar.quantMode` is `QuantMode.All`, written unqualified, so it resolves within `MaxQuant2.Data`. Next, the loop takes `peptides[j]` and skips it when the mode is `Unique` and `peptide.UniqueGroup` is false. That comparison, though, is spelled `MaxQuant2.Basic.QuantMode.Unique`. The same setting is therefore compared against two differently qualified enum members in adjacent lines.

The cause is probably that the `QuantMode` enum now belongs to `MaxQuant2.Data`, where `mqpar.quantMode` gets its type. The unqualified `All` check already follows that. The fully qualified `Basic` path was written out explicitly, so it does not follow. If the type is gone from `Basic`, the loops fail to compile. If a stale copy still exists there, comparing two different enum types is at best an error and at worst confusing. The several new files that import both `MaxQuant2.Basic` and `MaxQuant2.Data` make me want to keep the reference unambiguous.

I will point all six `Unique` checks at `MaxQuant2.Data.QuantMode.Unique`. I could drop the qualification entirely, as the `All` check does. I keep the full name because callers elsewhere may import both namespaces, and that form keeps each edit to one token. I do not want to add a using alias or reintroduce a type under `Basic`. Either would keep two homes for one concept alive. Nothing else in the loops changes. The razor filter, the counterpart handling around `mqpar.useCounterparts` and `ModifcationSpecificPeptides`, and the explanatory comment stay as they are.

Edge cases are few, because the logic is untouched. The order of checks still matters. In `Unique` mode the first check already drops non-razor peptides, so the unique-group filter only ever sees razor peptides. That behaviour stays. I still need to search the rest of the project for other `MaxQuant2.Basic.QuantMode` spellings and for any place that converts or serializes the mode, such as parameter reading, so that every reader and writer agrees on one type.

A test should pin down the three modes on a small protein group. It needs one unique razor peptide, one shared razor peptide and one non-razor peptide. `All` should use all three. The razor-only mode should use the two razor peptides. `Unique` should use only the unique razor peptide. I should cover the paths with counterparts on and off, because both sit below the filter in each of the six routines.